Opening a document sometimes crashes the app with a null reference. It happens when no page view can be produced for the file, or when the form type matches none of the known view cases. The open path should carry on without crashing in these cases, so users do not lose the session.

Right now the method calls CreatePageView and then immediately casts activeView to DataAccess and calls GetTaxFormCache on it. If CreatePageView returns null, that line throws before the PageRequested handler is rewired. In the view factory, pdf is assigned only inside the switch cases, such as "XmlTaxFormSFreg" producing an ErrorListView. When the form key matches no case, pdf is probably left null, and calling pdf.MarkDirty() for a new file then throws. I am guarding both dereferences with null checks rather than restructuring the switch or adding a default view. That keeps the change small and leaves the rest of the flow, including DocumentService.Register and the handler rewiring, running as before.

One edge case I have to accept is that with a null view, Current_TaxFormCache keeps whatever value it had before. Code that reads it later still needs a look. I also still need to check what callers do with a null activeView. A test should open a new file whose form key matches no view case and confirm there is no exception and that the document still gets registered.